Settings the service changes while it runs are lost when it shuts down. The settings file is only written on the first start, so anything adjusted later is gone on the next start. The file should be written again on every clean shutdown.

This part of the service also no longer builds. It still refers to the old short names of the VSP message types and passthrough message types, which have been renamed to descriptive ones. It also imports voice mail, file transfer and zip namespaces it no longer uses. Both need fixing without changing what goes out on the wire.

Today `DisconnectServiceShutdown` tears down its pieces, calls `DisconnectDatabase`, and logs "DisconnectServiceShutdown Successful". Nothing on that path writes the settings. The settings logic now lives in its own partial class file. There, `LoadSettings` writes the file only when it does not exist yet, and `SaveSettings` writes it under the data folder: the common application data path, or `RunLocal` beside the exe when that folder exists. So whatever `coreTelephonySettings` picks up at runtime lives only in memory.

The fix is a single call to `SaveSettings()` after `DisconnectDatabase()` and before the success log. I want it on the shutdown path rather than after every individual settings change. The change points are spread around, and one write at shutdown covers all of them. `SaveSettings` already creates the folder and catches any exception, logging "Unable to save Core Telephony Settings - " with the message. A full disk or a read-only folder therefore cannot abort the rest of the shutdown or block the success log. Placing the call after the database disconnect keeps the existing teardown order intact. One edge case remains: if the service dies without reaching this method, nothing is saved. That is the same as today.

The second problem is compile breakage from the enum renames. `VspMsgType` now uses descriptive members, so this file's references need updating. `HEART` becomes `HeartBeat`, both in the constructor and in the MPX protocol heartbeat sent from the remote-mode socket setup. `DYNLST` becomes `DynamicListRequest`, `PROTOCOL_MPX` becomes `MpxVmcService`, `APP` becomes `Passthrough`, `WAVE` becomes `WaveBlock`, and `ENDPNT` becomes `EndpointRegister`. These are only lookups into `coreTelephonyDefinitions.VspMessageDictionary`. As long as the renamed members keep their underlying values, the templates returned are the same.

`PassthroughMessageType` changes the same way. `FSETAPISET` becomes `VspStartRequest` in both the API-mode and VIP branches of the startup sequential queue. `FGETUREGFUNCTIONS` becomes `UserProgrammingRequest`, `FSETKEYCODE` becomes `LcdDisplay` for the "KEY_COD" "21~" entry, and `FEXIT` becomes `VspShutdown` on logout. The pairing of `FSETKEYCODE` with `LcdDisplay` reads oddly by name. I should confirm in the enum that it is the same member and value, not a different message. Members such as `FGETADDRESS_SYNC`, `FGETFMFM` and `FGETIPTCONFIG` are not touched in this file. Sibling files carry the same kind of rename: `VspMsgType.A`, `p` and `E` become `Passthrough`, `MpxVmcService` and `AcdEvent`. Any remaining users of the old names across the project still need a search.

The `using` directives for `BrivaZo.VoiceMail`, `BrivaZo.File_Transfers` and `Ionic.Zip` come out. Voice mail types are now imported from `ElroZo.Tapi.VoiceMail` in the receive-side partial. The import/export zip work probably no longer goes through this file. If any of those namespaces no longer exists, keeping the directives would fail the build, and if they do exist they are just clutter. I will let the compiler tell me whether anything here still needs them.

Tests should pin down several things. A clean shutdown after a runtime settings change should leave a settings file on disk that reloads with the changed value. The file should go under `RunLocal` when that folder exists and under the common data path otherwise. When the folder cannot be written, shutdown should still finish and log both the error and the success line. For the renames, a test should check that the startup queue enqueues the same message types and arguments in the same order, and that the logout passthrough and the heartbeat template serialize to the same bytes as before.